In the map-loading task, the local variable holding the loaded map has the same name as the task's field holding the map identifier. This shadowing makes the method confusing to read and easy to get wrong. The local should have a clear, distinct name, and behaviour should stay the same.

Inside the task, the code fetches a map with MapManager.getInstance().getMap(this.mapToLoad) and stores it in a local also called mapToLoad. Everything after that line refers to the Map object through the same name as the field that holds the key, and only the "this." prefix tells them apart. Anyone editing the method could easily mean the field and get the local, or the reverse. The compiler accepts the shadowing, so nothing flags it.

I will rename the local to map and leave the field name alone, since the field is probably set elsewhere in the class and renaming it would reach further. The isStaticContentLoaded/loadStaticContent and isDynamicContentLoaded/loadDynamicContent checks, and the stopwatch handling, stay exactly as they are. This is a pure rename, so existing tests only need to confirm that a second run still skips content that is already loaded.